The workbook object has no record of the other workbooks that its formulas and linked objects, such as linked OLE objects, point to. It also gives internal code no plain way to ask whether a file is being read. Both are needed so that references to external files can be resolved and kept when a workbook is read and saved.

Today the workbook has a public IsConverting flag, set internally, which is true while a file is read. Code that handles links and OLE objects wants to ask "are we loading?" rather than reuse a flag named for conversion, so I'll add an internal Loading property that simply returns IsConverting. That keeps one source of truth instead of a second flag that could drift. Nothing holds the external workbooks yet, so I'll give the workbook a read-only, eagerly created ExternBookCollection, exposed internally as ExternWorkbooks. Because the field is readonly, callers fill the list but never replace it.

The collection looks books up by URL, ignoring case, and gives null when there is no match. Callers must handle that null. Each entry's Index should match its place in the list. The reader and the writer for external references and linked OLE objects still need to fill and use this list, and that needs a look. Tests should check that Loading follows IsConverting, that the collection starts empty and is the same instance each time, and that a lookup differing only in case finds the book.